The guard's search task has no movement config. The chase task already gets the guard's move config, but the search task is built with default or empty movement, so guards may search without moving properly. Search should move the way the guard normally moves.

This setup method builds the guard's task tree. It creates one AIMoveConfig, "Guard Move", and uses it twice: as the tree's "move" entry and as the "moveConfig" of the chase task. The search task, "Guard Search", gets no properties at all. So whatever its moveConfig field holds by default is what the guard uses while searching. That default is probably null or an unconfigured value, which would leave searching guards stalled or moving with the wrong speed or pathing.

The fix is to pass the same `move` instance into the search config under "moveConfig", just as the chase config does. Sharing the one asset keeps movement consistent across tasks and avoids a second, separate config for search. I'm assuming AISearchTaskConfig has a field named "moveConfig" that the Asset helper can set by that name; that still needs checking. A test should build this setup and assert that the search config's moveConfig is the same instance as the tree's "move" entry.